When the limited (non-full) version scripts several object types in one run, such as tables and then views, it writes more scripts than the allowed limit. The total number of scripts written across all types should never exceed the limit.

In the per-object loop, the code currently increments grabbedScripts, updates the label and writes the file with ScriptToFile. Only after that does it compare grabbedScripts against clsVersion.GetScriptLimit and return True. Within one type this stops exactly at the limit. The counter carries over to the next type, though. When the views loop starts with the counter already at the limit, it writes one file before the check fires. So every extra type adds one script past the limit.

I'll move the check to the top of the loop body, so nothing is counted or written once the limit is reached. That covers the first item of a later type as well as items mid-loop. A separate check between types in the caller would handle only the first case. clsTable has its own copy of this loop and needs the same reordering. Any other subclass with its own loop probably needs a look too. A test should script "Tables" and "Views" from a base with more tables than the limit plus one view. It should assert that grabbed equals the limit and that the count of .sql files across all subfolders equals the limit.